The map service code is hard to read because some local variables carry names that don't describe what they hold. The copy of the moving-bus list is called `item`. The bus icon descriptor is called `custom_stop`, even though it loads the bus drawable. In `OverlayMaker`, the previously highlighted stop marker is called `m1`. Anyone reading these methods has to work out what each variable really is, and the stop/bus mix-up invites mistakes. Give these locals names that match their contents, with no change to how markers are drawn, moved or highlighted.

The bus-marker refresh in this service copies `_movingBusesPos` into a new list so the caller's list can change during the pass without affecting it. It then iterates that copy with `ForEach`, matching each position against `_movingBusesMarkers` by title and snippet. The copy is named `item`, which reads as a single element rather than a list of buses. Further down, the loop over `newPos` builds an icon from `Resource.Drawable.custom_bus` but stores it in `custom_stop`. That name is also used for the real stop icon in `OverlayMaker`, so a reader could easily assume the wrong drawable. In `OverlayMaker`, `m1` is the stop tuple whose info window is shown. Its marker is removed, redrawn with the regular stop icon and re-added with its original shape id in `Item1`, so `ClearRoute(shapeId)` still finds it.

The problem is purely naming. I'll rename `item` to `buses`, the bus icon local to `custom_bus`, and `m1` to `previous`, which matches the "erase previous" comment above it. I'm keeping the `custom_stop` local in `OverlayMaker`, because there it really is the stop drawable. I considered renaming more, such as `_Marker` with its odd underscore-and-capital form, but I'll leave it to keep this pass small and focused on names that actively mislead.

Every use of each renamed local has to change with it. That means the `ForEach` call on the copied list, the `SetIcon` call in the new-marker loop, and all of the null check, `Remove`, title, position and `Item1` reads in `OverlayMaker`. These are locals, so nothing outside their methods depends on them, and the compiler will flag any reference I miss. The related cleanups elsewhere in the project, such as renaming `temp`, `step`, `txtComment` and `_localWebView` and dropping redundant casts, follow the same idea and don't touch this file's logic.

Behaviour should be identical, so a test would only need to confirm that existing map behaviour holds. New buses should get the bus icon with the formatted title and the name as snippet. Re-highlighting a stop should redraw the previously highlighted one with the stop icon and keep its shape id, so clearing that route still removes it. A clean build is the main check.